When a broker is connected a second time while already connected, the old session stays alive next to the new one, so order updates such as a fill can arrive twice. After a disconnect and a fresh connect, quotes for symbols that were already subscribed do not come back unless the caller subscribes again. A second connect should keep a single session, and a reconnect should resume the held quotes on its own.

Today, in AlpacaBroker.ConnectAsync, a new WebSocketStream is built for trade_updates without closing any earlier one, so two streams can each deliver the same fill. The market data side keeps its held symbols in _symbols but nothing reopens its stream on connect. In MoomooBroker, ConnectAsync opens a new TcpClient with its own receive loop and never ends the previous socket, and that loop is fire-and-forget. So on a connect while connected, Alpaca should close the existing updates stream before replacing it and then have the market data reopen its stream if any symbols are still held. Moomoo should share one session-closing step between connect and disconnect, and keep the receive-loop task so closing can wait for it. Waiting lets pending requests fail before a new socket starts. A guard that only skips connecting when the state is already Connected looks simpler, but that would not handle a stale or half-broken session.

I'm putting the check in a shared test helper in VenueKit so that both brokers run the same scenario. It connects and subscribes to AAPL, waits for quotes, then connects again. After a short delay it places one market buy and asserts exactly one Filled update. It then disconnects, clears the snapshots, connects again, and expects quotes without a new subscribe. The crypto broker test gets the same reconnect check.